Several test classes each carry their own copy of the same "redirect Console.Out, run something, restore it, return the text" routine, and some tests inline it with try/finally. One shared way to capture console output from the game is wanted, so each test stops re-implementing redirection. The float video ad tests also wait only a short while for the video to start, which risks flakiness on slow machines.

In FloatVideoAdTests, Capture(Func<bool> until) swaps Console.Out for a StringWriter. It pumps Host.Frame() with a 5 ms sleep for up to 300 iterations until the predicate holds, then restores the console in a finally. The CallToAction test repeats the swap/restore by hand around Host.Tap. CoinsAndSavingTests has its own private Capture(Action), and CollectionTests redirects the console inside a try whose finally also resets NoFill. That is four copies of one idea. I'll move a single Capture(Action) onto TestGame, since every test class already reaches for it, and return the captured string.

Here the polling loop becomes RunUntil(done). It wraps the loop in TestGame.Capture rather than passing a predicate into the helper, so the shared helper stays a plain action and the frame-pumping stays local to the video tests. I'll also raise the iteration cap from 300 to 1000, giving the VideoPlayer more time to report isPlaying before Show returns. In CollectionTests the NoFill reset must remain in finally, with only the onClick invoke captured. The existing assertions already pin the behaviour: "open market com.example.puzzle" and "video ad click 172 com.example.puzzle" on tap, "toast" on no-fill, and no "activity_time" for short sessions. If they keep passing, the console is restored correctly between captures.